When an image record's Lat or Lng changes, the update SQL writes the coordinate using the server's current culture. Under a culture that uses a comma decimal separator, the value comes out malformed. Coordinates should always be written with a period separator, whatever the locale.

Right now the update builder compares and emits `image.Lat` and `current.Lat`, and the same for Lng, using a plain `ToString()`. On a nullable numeric that formats with the thread's current culture. A value like 12.5 can therefore become "12,5" and get spliced into the `changes` SET fragment, which breaks the statement or splits the number. The same pattern shows up in other update builders for rates, balances and amounts, so I'm fixing them all the same way.

`Nullable<T>` has no `ToString(IFormatProvider)` overload, so I use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. A null still gives an empty string, just as `ToString()` on a null nullable did, so `valNull(..., true)` should see the same input for nulls as before. I'm choosing this over forcing a global culture because that could affect unrelated formatting. I still need to confirm this file imports `System.Globalization`. A test should run under a comma-decimal culture and check two things: that a changed Lat produces "Lat = " followed by a period-formatted value, and that null against null reports no change.